The caravan room script looks up actors such as "Heroe" and "Rod" through long, repeated expressions. Each one fetches the GameObject, calls GetComponent with typeof(Actor) and casts the result. This is noisy and inconsistent, because the project already has a direct way to get an actor by name. The lookups should read cleanly and uniformly, with no change in what happens in the scene.

In cHabitacionCaravana, encenderLuz gets the hero by calling AppObject.getGameObject("Heroe"), then GetComponent(typeof(Actor)), then an "as Actor" cast. Two branches in the setup logic do the same for "Rod" with a hard cast before calling setIn, once with "outCamera" and once with "irRodInicio". AppObject.getActor already takes an actor name. The other call sites use it, so these open-coded versions are just leftover verbosity. I will replace each one with AppObject.getActor("Heroe") or AppObject.getActor("Rod") and keep the setIn targets and the surrounding light and blackLayer changes as they are. In the same pass I am tidying SceneController: a closure there already holds theActor but looks the same actor up again through getActor to set ignoreResize. It can use theActor directly.

The thing to watch is behaviour when an actor is missing or has no Actor component. The old code would throw a NullReferenceException at a predictable spot. What getActor does in that case still needs a look, probably a null return. A quick check should confirm that Rod still moves to outCamera or irRodInicio under the same conditions, and that encenderLuz still finds the hero.